Setting a field value on a page whose row list holds a null placeholder row crashes with a NullReferenceException. Such a placeholder can come from CreateNewPageInfo. The value should be written to a real row instead. Loading or editing pages built this way must not fail.

Right now, when a field value is set, the code makes sure RowValues exists. It only creates a row node through RowValueItem.CreateRowValueItem when the list has fewer than one entry. Then it walks every row and writes the value into item.Values[nFieldIndex]. A page prepared by CreateNewPageInfo can carry a null placeholder row. That null makes the count non-zero, so no row is created, and the foreach then dereferences null and throws. The existing comments even describe this behaviour.

I will keep the empty-list branch. After it, I will replace any null entry in RowValues with a freshly created row of size nPageRowItemsCount, so that every row is non-null before the write loop runs. I am choosing this over skipping nulls in the loop, because a skipped placeholder would silently lose the value for that row. Nulls at any position get handled, not just the first one. Replacing by index also avoids changing the collection while enumerating it. I will update the comments to match. A test should build a page with a single null row, set a field, and check that no exception occurs and that the row holds the value. A second case should mix null and real rows.